A runner-panels test takes a snapshot right after resizing the display. That snapshot can be captured while a dispatch is still waiting on the update thread the test drives, so the test is unreliable. The second snapshot should hold a settled, suspended state that reflects the resize.

Right now the test takes an empty snapshot, calls `router.ResizeDisplay(320, 240)` and takes the second snapshot straight away. It labels that snapshot `rotated`, though the operation is a resize. The test itself drives the update thread, so something may still be pending at capture time. Probably a dispatch is waiting for that thread, which means the snapshot either blocks or holds a half-applied state. A snapshot load suspends the JVM, so the saved state should look like that too.

Before the second capture I wait with `until` until the last tracker from `router.GetAllTrackers()` reports `PointerAtEnd`, meaning the resize has been dispatched. Then I send "key F9" and wait until the dump contains "(suspended)". I rename `rotated` to `resized` and update the comments to match. The rest of the test stays the same: load the empty snapshot, press Control+T, load the resized one, resize back and dump. It should still pin down that the open lane gets a whole new list and then one more event after it, before its next frame.